The number display misbehaves in a few cases. A hit or add sign can land on the units digit when the value has no higher digits. The count-up animation can run past its target before it stops. Hidden commas still take up horizontal space, which leaves odd gaps. The display should show the sign after the digits, stop exactly at the target, and skip space for hidden commas.

Three separate issues sit in UINum. When isHit or isAdd is set, the sign sprite goes at index nTemp, just past the highest digit. If nTemp comes out as 0, which probably happens for a zero value, the sign overwrites spriteList[0], and that is where the digit belongs. Clamping nTemp to at least 1 keeps slot 0 for the digit, and the existing bound check against spriteList.Length still applies. The count-up step adds max / 29 + 1 while num < max. That can jump past max for one frame before the else branch resets it. I clamp the sum with Mathf.Min so num never shows a value above the target. Clamping after the fact, in the else branch, would still show the overshoot for one frame, so that is not enough.

The layout has two passes, one that positions sprites and commas and one that only measures width. Both subtract half a comma's width every third sprite, whether or not that comma is active. I add an activeSelf check to the comma condition in both passes so they stay consistent. If I changed only one, the computed width and the actual placement would disagree. A test should cover three things. A single-digit hit shows the digit at index 0 and the sign at 1. The animated num never exceeds max. Values with inactive commas are laid out with no gap where a hidden comma would sit.